Two model objects read from identical JSON compare as unequal whenever that JSON carries unknown extra fields, because those leftover properties are compared by reference. Equality and hashing should treat extra fields by their content, so round-tripped or re-read objects match.

Right now `Equals` compares `Values` element by element in order, then requires `AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only passes when both sides are null or share the same instance. Two separately deserialized objects carrying the same unknown members therefore differ. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The fix is to compare the captured extension data itself with `JToken.DeepEquals` on `_jsonExtensionData`. That works by content, which calling `Equals` on the expando would not, and the hash should come from `JToken.EqualityComparer.GetHashCode` on the same field so it stays consistent with equality.

The stale comment about reference comparison has to go. Sibling model classes use the same pattern and need the same treatment. A test should deserialize the same JSON with an extra field twice, then assert the two objects are equal and give equal hashes. It should also check that differing extra values make the objects unequal. I should also check that the hash stays consistent for objects whose extension data is set while `AdditionalProperties` is null.